Several helpers that build the default project location call `Shared.GetDerivedProjectName`. Other work in the same namespace now uses a different `Shared`, so the bare name is ambiguous or points at the wrong class. The build should succeed again, and the default path should keep its current shape.

Today the default-location method builds a path under the Personal folder plus "MelneLin\". It calls `Shared.GetDerivedProjectName` to get a project name and uses that name as both the folder and the file name, followed by `Resource2.String_Enviroment_K2PrjExt`. Sibling process files now compare `FormResult` against `Shared.FormResults.FormCancel`, and they pull in `SourceCode.MelneLin.Common`. Inside `SourceCode.MelneLin.Processes`, a bare `Shared` probably resolves to a processes-level `Shared` first. That is not the class that holds `GetDerivedProjectName`, so the unqualified call no longer binds where it should.

Renaming either class would ripple through many callers. Fully qualifying the call as `SourceCode.MelneLin.Shared` is the smallest fix. I add the `Common` using here as well, to match the sibling wizard files. Whether anything else in this file needs it still needs a look. The same qualification applies to the other copies of this helper and to the `GetTemplateFileFromDirectory` and `FileName` calls. A test should pin that the returned path is Personal\MelneLin\<name>\<name> plus the project extension.